The Unity extension helpers use naming that doesn't match the rest of the C# codebase. The optional flag on GetOrAddComponent is snake_case, and the child-walk helper uses a one-letter local. Please bring them in line with camelCase and descriptive names so the helpers read consistently. Behaviour must not change.

GetOrAddComponent takes an optional bool named set_enable, and its doc comment refers to it by that name. When the flag is true and the result cast to Behaviour is not null under Unity's equality, it sets enabled to true. The recursive walk helper runs f on the object and then loops over the children using a local called c for o.transform.childCount. Both names break the camelCase, descriptive style used elsewhere. I'm renaming set_enable to setEnable in the signature, the summary and the condition, and c to childCount. I'm not changing the logic, the default value or the UObject null comparison.

Renaming a parameter can break callers that pass it by name, for example set_enable: true. Positional calls still compile. So I need to search the project for named-argument uses and update them, which is probably why other files change too. Renaming a local can't affect callers. Existing tests only need to confirm that enabling still happens when the flag is true, stays as-is when it is false, and that the walk still visits every child.